The display names for WholeBuildingWhoPayBillType (owner pays, owner and tenant share, tenant pays) do not resolve. Each value should show its localized resource text and have the right resource key, so screens and per-key text overrides work.

Each member of WholeBuildingWhoPayBillType passes Resource.WholeBuilding_TimeOfRent_* into its Name attribute, and that is the resource's text, not its name. NameAttribute treats its first argument as a property name. It stores it as ResourceKey and, when a ResourceType is given, calls GetProperty with it. Its own comment says the lookup throws when no such public static property exists. So the key is wrong, and the lookup probably fails, because a localized sentence is not a property name. Override dictionaries keyed by resource name can never match either.

I'll use nameof(Resource.X) instead of the Resource.X values. That keeps the compiler checking that each resource exists and survives renames. The other enums using the same pattern get the same treatment. A test should check that GetName on each member returns its Resource text and that ResourceKey equals the property name.